The screen classes take parameters named with an unclear numbered-suffix style, such as spriteBatch_0 and contentManager_0, in their Draw, DrawExtras and LoadContent overrides. The names are noisy and out of step with the rest of the codebase. Give them plain, descriptive names across the screens so the rendering code reads cleanly. Behavior must not change.

Every screen override, including ExtendedForecastScreen, LatestObservationsScreen, OutlookScreen, LocalUpdateScreen and CurrentConditionsScreen2, names its SpriteBatch and ContentManager parameters spriteBatch_0 and contentManager_0. The suffix carries no meaning, since each method has only one parameter of that type. I'll rename them to spriteBatch and contentManager. That keeps each name tied to its type and matches ordinary C# convention. I'm not going to rename fields or restructure the draw logic, because that would make a purely cosmetic pass much harder to review.

In ExtendedForecastScreen the rename reaches Draw's call to base.Draw and the DrawWithSpacing call for "Temporarily Unavailable", plus the base.LoadContent call at the end of LoadContent. Parameter names are not part of an override's signature, so nothing breaks at call sites. Named-argument callers would break, though, so I should search for any that exist. I also need to catch every use in the recursive Draw calls inside the render-target screens, or the build fails. There's no behavior to test beyond the project still compiling and the screens rendering as before.